When an exception escapes into the WinForms message loop during a UI test under Mono, the runner has no say in it. Mono may end the whole application, or the error may go unnoticed while the test still reports PASS. Workarounds in the tests and forms have grown up around this. I want any such exception to fail the test that was running, with its details. A repeating one, such as a disposed form's paint, must not hang the run.

Right now Main in the Runner module invokes each public static test method and counts it as passed if Invoke returns. Nothing watches Application.ThreadException. An exception raised inside the message loop, or in a Form's Load, therefore never reaches the Try around m.Invoke. Mono either drops it or, as a note in the mounting tests puts it, a disposed form's exception makes it end the application. That is why the tests move the cursor off a closed MDI child and keep the mounting screen open between tests.

I will attach one handler to Application.ThreadException before the loop starts. It adds the exception to a shared Thrown list, and the list is cleared before each test. After Invoke returns, a non-empty list turns into a thrown exception built from the first entry. That fails the test through the existing Catch.

Only recording in the handler is not enough. If a closed form keeps getting paint or mouse messages, the loop would hand the same failure over and over and the run would hang. So the handler also rethrows, which lets such a loop end. The catch is that a Catch inside the program under test may swallow that rethrow. Keeping the entry in Thrown means the failure still shows up after the test.

With this in place the workarounds can come out. That covers the Columns.Clear calls for a second Load, the cursor move, and the reuse of the open mounting form. OpenMounting can close leftover forms instead. A test that closes the users screen and opens it again would show that closing and reopening an MDI child leaves nothing in Thrown.